When a layout's window, with one of its maps maximized, is the last window closed and the layout is then reopened from the project explorer by double-clicking it, the reopened layout does not draw its map's shops correctly. It should render its map as normal, shops included, so that reopening a saved layout gives the user back a usable view.

When a layout window closes, the close path already undoes full-mapping mode and then calls _Application.Project.CloseResource(ApiLayout). Nothing in that path clears the map-only state that a maximized map puts on the layout: ApiLayout.InternalLayout.MapOnlyMap stays set. The layout's revert disposes that map, so reopening the layout probably makes it draw a stale, disposed map instead of its real one, and no shops appear. The fix I want is to set MapOnlyMap to null when _maximizedMap is non-null. It has to happen in the window's close path before the layout resource is closed, because map-only mode belongs to the window and should end with it. Guarding on the reopen side would leave the stale reference alive in between. I also want to check that a window closed without a maximized map is left unchanged.

The test follows the reported scenario. It saves the project with FileSave, runs WindowCloseAll, and asserts that no MDI children remain. It then calls mcFileOpenResources with the layout's key, which is what the explorer's double-click runs, and pumps DoEvents for a while. From the activated LayoutControl it reads _cachedImage, converts a known shop's geo point through the single map and the display context into clip-box pixels, and asserts that some pixel within two pixels of it has brightness below 0.8.